The runtime version check in the plugin wrappers uses a doubly negated condition that is hard to read and verify. The message is built through an object array. Both should read plainly. Runtimes up to and including 4.0 must still be accepted, and anything later must still throw the same message.

Right now the guard throws when !(VersionMajor <= 4 && (VersionMajor != 4 || VersionMinor <= 0)) holds. Working through De Morgan, that is VersionMajor > 4, or VersionMajor == 4 with VersionMinor > 0. So 2.0 and 4.0 pass, and 4.1 and 5.0 throw. I want to write that directly so the condition says when to reject, instead of negating the accept case. I'll keep the same VersionMajor and VersionMinor locals. A version comparison against a Version object would also work, but it would read differently from the neighbouring wrappers. Those wrappers use the same int-based gate, and I'm rewriting them identically so they don't drift apart.

The String.Concat over an object array becomes ordinary string concatenation. It produces the same text, which matches what the other wrappers already throw. A test should pin down the boundaries: exactly 4.0 passes, 4.1 and 5.0 throw PluginException, a major below 4 passes, and the message text is unchanged.